On macOS, Linux and other non-Windows platforms, the CSP page of the card manager does not let users reset the minidriver application. The CSP configuration submenu entry, which holds that reset, appears only on Windows. The page also has Windows-only code paths: the container row flyout and the certificate viewer. These reach WinUI and Windows dialogs, which do not exist elsewhere. The page should build and work on every platform. The minidriver configuration entry, with its Reset and Protocol actions, should be available everywhere. Certificates should open in the app's own popup wherever the Windows viewer is missing.

Right now AfterLoad adds the "CSPConfig" submenu item only when Util.IsWindows() is true. The container overview ("MapFile") is added unconditionally. The button grid for the configuration view checks only Util.IsProcessElevated() before adding the registry-backed controls, such as the log button whose BindingContext carries the target PIN pad state. Without elevation, only Reset and Protocol show. Because the whole configuration entry is gated on Windows, non-Windows users never reach Reset at all. That is the real gap: resetting the minidriver application is a card operation, not a registry one.

The simplest fix is to always add the CSPConfig entry and move the platform check down to where the Windows dependency actually lives. I could add a separate Reset entry for non-Windows instead, but that would split one view in two for no gain. I'll keep a single entry and make the elevated-controls branch require both Util.IsWindows() and Util.IsProcessElevated(). An elevated process on Linux or macOS then still sees only Reset and Protocol, and never the registry switches. I'll update the comments to say this.

Showing the entry on non-Windows means BaseCSPConfig.Refresh must not touch the registry there. That change goes into the config class: it returns early before ReadRegistry and AddDriverFileInfo when not on Windows. The page still compiles against Windows-only types, though. The row context handler casts the handler's PlatformView to Microsoft.UI.Xaml.FrameworkElement and calls ContextFlyout.ShowAt. The certificate view calls X509Certificate2UI.DisplayCertificate. Neither exists off Windows, so a runtime check isn't enough; these need `#if WINDOWS`. In the flyout handler, the row highlight via RowColor still gets set on other platforms, but nothing opens a flyout or clears the color there. I should probably look at how that row resets its color later. For the certificate, I'll wrap the if/else so that on Windows the existing branch stays and elsewhere a bare block opens the CertPopup. That keeps a single closing brace for both paths.

Some cleanup comes along. The CardManager.BaseClasses using looks unneeded now, so I'll drop it and confirm the build still resolves everything. Adding Switch as an alias to Microsoft.Maui.Controls.Switch is probably needed because another namespace in scope also defines a Switch, and that gets ambiguous once the Windows-only paths compile differently.

For tests, I want to pin down a few things. On a non-Windows build, the submenu has both CSPConfig and MapFile, and the configuration grid shows only Reset and Protocol even when elevated. Refresh must not read the registry off Windows. Opening a certificate off Windows should show the CertPopup. On Windows, elevated behavior and the native certificate dialog should stay the same as before.